When a record lists several pictures, the picture window can show more than one web-pictures button and more than one folder button, stacked on top of each other. Each window should show at most one of each button so the panel stays clean.

Inside the loop over the entries in `strMynd`, the web-pictures button and the folder button are each created only when the picture counter `i` equals 1. The comment says this should limit them to the first matched picture. But the same `i == 1` test guards both blocks, and `i` is only a counter. Probably some paths through the loop leave `i` at 1 for more than one entry, and every such entry then adds another pair of buttons into Panel1, stacked by `j`. I have to check exactly where `i` is incremented to be sure. Either way, tying "create this button once" to the picture counter is fragile.

Rather than rework how `i` advances, which also drives picture placement, I'll keep a separate boolean per button, declared before the loop. Each flag is set when its button is created, and each creation also requires its flag to be false. `i == 1` stays part of the condition, so the existing intent is unchanged. The two flags are independent, so the folder button still depends only on reaching its own block. `btnFolder.Tag` keeps the directory of the first entry that gets there. A test should feed a multi-line `strMynd` whose entries all satisfy the match. It should check that Panel1 ends up with exactly one web-pictures button and one folder button, and that the folder button points at the first picture's directory.